Enemy AI misbehaves in several ways. When an enemy backs off, it is sent to a far, wrong spot. When it picks a direction from nearby enemies, it can pick itself. Its roam target ends up far off in world space. A second weapon hit while the health bar is still falling is lost, because damage is counted from the current displayed health. Enemies should move sensibly, and every hit should count.

The back-off branch sets targetDesPos to (transform.position + -transform.forward) * 4. That scales the whole world position, not the offset, so the destination lands somewhere unrelated to where the enemy stands. The random-destination code has two faults. The overlap loop takes the first collider with an EnemyAI, and that can be the enemy itself, which gives a zero or meaningless direction. Then the result goes through TransformPoint and is multiplied by 2, so the world point is scaled again. I will put the factor on the offset only, skip the enemy's own gameObject, and build the target as transform.position plus randomDir times 2, with no extra transform. RefreeAI has the same scaling mistakes and needs the same fix.

In gothitbyweapon, DestinationHealth is set to Health - 5. Health lerps toward DestinationHealth, so a hit that lands mid-animation resets the target instead of stacking. Subtracting from DestinationHealth fixes this, and the player's melee hit in CharacterMovement needs the same fix. A test should land two hits in quick succession and check that DestinationHealth is 90 while Health is still above it. It should also check that a wandering referee is never sent more than about 4 units from where it stands.